On Mono, the range number box (a "from" and a "to" number field side by side) does not fit the one-line height the designer gives it, which is 20 beside its heading. The fields should sit flush on one line, so the report condition dialogs lay out cleanly without spilling or overlapping.

PelrinixRangeNumberBox puts m_From and m_To into an auto-sized FlowLayoutPanel, m_Panel. The panel's Margin is already Padding.Empty, but the two number boxes keep the default control margin. In a FlowLayoutPanel that margin adds to the flow's preferred size on every side, so the panel grows taller than the single input line and wider than the two fields. The designer places the whole control at height 20, level with its heading. The extra margin therefore pushes the panel past the space it is given. The layout test that walks the dialogs' controls looks for exactly this (flow children outside their parent, or overlapping a neighbour) and would probably flag it.

The simplest fix is to set Margin = Padding.Empty in each field's initializer. That matches how m_Panel itself is declared and keeps the fix local to the control. The alternative is to recompute heights in the layout code, which is more work for no gain. A short comment explaining the zero margin is worth adding. The two fields will now touch with no gap between them; if a visual gap is wanted, it probably belongs to the fields' own borders. A test should confirm that the range box's children stay within the panel's client rectangle in the report dialogs that use it.